The card pickup spawner has settings for spawning on start, raising the card off the ground, physics-based cards with an initial velocity, and a transform to follow, but nothing acts on them. Level designers need spawners to actually place their card pickup.

Right now the spawner only holds state: `spawnOnStart`, `offsetHeightFromGround`, `cardIsPhysicsBased`, `physicsBasedInitialVelocity`, `followTransformOnSpawn`, the `_spawnedObject` and `_hasSpawnedCard` bookkeeping, and an `OnSpawnCard` callback. Nothing reads any of it, so no card ever appears. I'll add a `Start` that spawns when `spawnOnStart` is set, and a public `Spawn` so other scripts can trigger it too. The position is the transform plus `GROUND_OFFSET_HEIGHT` upward when offsetting. I'll have `CardPickup.Spawn` do the actual creation and parenting instead of instantiating a prefab here, so that all pickups come from one place.

For physics cards the rigidbody might be missing, so I set the velocity only when `pickup.rb` isn't null. After the pickup exists I record `_spawnedObject` and `_hasSpawnedCard`, then raise `OnSpawnCard` if someone is listening. I'm also adding a `spawnID` field that probably pairs with the player's `HasCollectedCard`. This step doesn't consult it or `_cardHasBeenCollected`, so a card that was already collected will still respawn. A test should check the position with and without the offset, the velocity on physics cards, that the card is parented to the follow transform, and that the callback fires once.